On Mono, when a user types a new row into the empty new-row placeholder of the price grid or the data list grid, the row is not registered properly. Prices entered in a new price-list row are also not picked up the way edits to existing rows are. The workaround that runs when editing begins fires too early: Mono still reads the row as empty at that point. New rows should be registered once they are committed, and their edited prices should be processed like any other edit.

Right now both grids send CellBeginEdit to Grd_CellBeginEdit. That handler checks that the row is the new row and that its column 5 is still null, then calls the grid's RowsAdded handler with RowIndex + 1. The trouble is timing. Mono raises no RowsAdded for a row started in the placeholder, and it treats that row as empty until it is committed. So registering at edit start works on a row Mono does not yet consider real. The price-list CellEndEdit then runs EndEditProcessing on a placeholder row. I'll hook UserAddedRow in the designer for both grids instead. When it fires, e.Row is the new placeholder below the committed row. So the row being filled is e.Row.Index - 1, and the RowsAdded args start at e.Row.Index.

The guard has to skip inPopulate, an Index of 0 (there is no row above), and a row whose column 5 already has a value. For the price grid I'll also call EndEditProcessing on e.Row.Index - 1 so the committed prices are copied. grdPriceList_CellEndEdit then needs to return early when its row IsNewRow, so it doesn't run on the placeholder. A test should add a row through the placeholder on each grid and check that it is registered once, with its prices processed. It should also check that typing into an existing row does not trigger the handler again.